When I unassign a bookmark in the contents tree and then save the project to XML, that entry does not come back properly: its title is not kept. Unassigned entries should save with their caption and nesting level, and with no file or page, so that reopening the project shows them where they were.

When serializing the bookmark tree, nodes that carry a bookmark write their file and page attributes. The branch for nodes without a bookmark only gives the manual split marker a title of "-". Every other bookmark-less node, which includes one the user has just unassigned, is still written as a section so its children survive. Its caption is probably not written, so the title is lost on reload. The fix belongs in that branch: write the node's text as the title and `n.Level` as the level. The split marker should get its level as well, and its title stays "-". I don't want to invent a dummy file or page for such a node, because it would then look assigned on reload.

The existing save round-trip test is the right place to pin this down. Before saving, it should unassign the "Detail" child via `unAssignToolStripMenuItem_Click`. The saved sections should then read "Intro|1|Alpha.pdf|1|0; Detail|2; -|1". That checks that Detail keeps its title and level with no file attributes, that Intro keeps its assignment, and that the split keeps its level. The test already reopens the saved index afterwards, which exercises loading the unassigned entry back.